The verdicts this elevated firewall runner reports are misleading. "Completed" suggests the firewall rules were applied. In fact it only means the elevated cmd exited, and the exit code is never checked. "LaunchFailed" is also returned when the process did start but timed out or was cancelled, so it is not really about the launch. Callers and readers draw the wrong conclusions from these names. The runner should report outcomes under the project's agreed, plainer verdict names (Declined, Failed, Ran) with unchanged behaviour, and its summary comment should say the same.

Today `RunAsync` has three outcomes. It returns `ElevatedRunVerdict.Declined` when the consent prompt is cancelled, recognised by the Win32 error matching `ErrorCancelled`. It returns `LaunchFailed` for several cases: an empty argument list, a non-Windows platform, `Process.Start` returning null, an `OperationCanceledException` from the deadline or caller token, any other `Win32Exception`, and `InvalidOperationException`. After the wait finishes it returns `Completed`. Two of these names claim more than the code knows. The timeout path has a running elevated process that is only abandoned, not a failed launch. The exit code is never read, so `Completed` says nothing about whether each netsh succeeded.

I could make `Completed` truthful by reading the exit code, but cmd chains the commands with " & ", so its exit code would probably reflect only the last netsh. That is a behavioural change with its own questions. What I want here is naming only, in line with the wider vocabulary cleanup going on elsewhere. So every former `LaunchFailed` becomes `Failed` and `Completed` becomes `Ran`. `Declined` stays, and so does every branch condition. I also rewrite the summary comment and the inline note about a failing netsh still being reported, so they use the new words. The comment on other native errors, which calls them a launch failure rather than a decline, still reads correctly.

The enum definition needs the same rename. Every consumer that switches on these verdicts, maps them to user-facing text or asserts on them also needs a look, because a stale member name would fail the build. Tests should pin down the mapping. An empty list or non-Windows platform gives `Failed` without starting a process. A cancelled or timed-out wait gives `Failed`. The consent-cancel error gives `Declined`. A normal exit gives `Ran`, even when one netsh inside the compound fails.